In the record checks, many error reports pass a record-length constant such as DUA_DSQU_MIN_LENGTH or DUA_DBGB_LENGTH instead of the error number itself. The checks probably still report the right number, but only because those constants happen to share its value. That makes the code misleading: a reader cannot tell which error a rule raises without looking up an unrelated length table. Any later change to a length constant would also silently change the error codes. I want every error report to state its real error number directly, with the reported errors unchanged.

Right now the validation routines call DUA_ADD_ERROR with whatever symbol matched the error number's value. Some calls already use plain numbers, like 80 for the -2 case of the interim insurance number check. Other calls next to them use a length constant. The -1 case uses DUA_DBBM_MIN_LENGTH, the receiver-number checks for each procedure use DUA_DSQU_MIN_LENGTH, and the secondary-number checks use DUA_DBGB_LENGTH. So the same kind of statement is written two ways, and the symbolic form reads as if a length were being reported as an error.

The cause is plain: these constants describe segment lengths, and they are reused only because their integer values line up with error codes. I will replace each such use with the error number it stands for. Receiver-number mismatches become 65. A bad creation time becomes 72. A non-numeric error-block count becomes 76. A bad insurance number becomes 79. An interim number on procedures 3, 15 or 16 becomes 85. Area number other than 94 for procedure 12 becomes 97. The employer-number mismatch becomes 108, and the secondary-number and trailing-blank checks become 117. Several other checks become 125, 133, 139, 147 and 150, and the missing-block branches become 174 and 177. Other error uses become 184, 200 and 220. The values come from what each constant is meant to equal, so I need to check each pair against the constant's definition before relying on it.

I am not going to introduce a new set of named error constants in this pass. The surrounding code already uses bare error numbers widely, such as 80 and the numbers in the neighbouring routines. Matching that convention keeps the file consistent and keeps the change mechanical. A full naming scheme for errors would be a larger, separate effort. I also do not want to touch conditions that compare procedure or reason against length constants, such as procedure == DUA_DBEZ_MIN_LENGTH or procedure == DUA_DBFE_MIN_LENGTH. Those are not error reports, and rewriting them is outside this task even though they have the same smell.

The edge case that matters is getting a value wrong. If one of these constants does not actually equal the number I substitute, the reported error changes, and downstream consumers keyed on error numbers would see different codes. Duplicate uses of the same constant in different places make that risk repeat. DUA_DBGB_LENGTH appears in four checks and DUA_DBBM_MIN_LENGTH in three, so each substitution has to be consistent.

The same pattern exists in the other check files. Error reports there pass constants like DUA_DSKO_LENGTH, DUA_DBBF_MIN_LENGTH and DUA_DBME_LENGTH, and those need the same treatment so the convention is uniform across the project. There, too, conditions such as reason == DUA_DBBF_FEHLER_LENGTH or senderType == DUA_DBSO_LENGTH stay as they are for now. Other files probably carry more instances and still need a look.

A test should pin down that the error numbers produced are unchanged for the affected rules. Examples include a receiver number other than 66667777 under procedure 8 yielding 65, an unparsable creation time yielding 72, and a non-numeric error-block count yielding 76. Others are procedure 3 with an interim number yielding 85, and a secondary number failing the company-number check yielding 117. Running the existing record fixtures before and after and comparing the full error lists is the most direct way to confirm nothing moved.